This page's file carries using directives for namespaces it no longer draws on, and they are in the way now that the timetable automation pages and neighbouring pages are being reworked. The file should build cleanly with only the imports it needs, with the page behaving exactly as before.

The file imports TalvoTec.Custom.AccountTemplates.Models.DataModels, TalvoTec.Custom.AccountTemplates.StaticReferences, ModelsSharedProject.DataModels.DTOs.HelperClasses and ModelsSharedProject.Helpers. As far as I can tell, nothing in it still needs them. The one I care most about is the StaticReferences import. The surrounding pages reach the shared HTTP client and database as StaticReferences.HttpCommsObject and StaticReferences.DataBase, with only TalvoTec.Custom.AccountTemplates imported. Keeping a namespace import with that same last segment probably risks an ambiguous or wrong lookup, depending on what that namespace holds. I still need to check that. The other three look like leftovers.

I am removing the imports rather than aliasing them, because nothing should depend on them. Aliasing would only keep dead names around. The main risk is a type that was quietly resolved through one of these namespaces. So I will confirm that every remaining reference still resolves through the imports that stay: AccountTemplates, its Helpers, Custom.Helpers, Interfaces, and the ModelsSharedProject DTO and ViewModel namespaces. The build is the real check. It should compile with no new errors or ambiguity warnings, and the page's runtime behaviour should not change at all.